The shared game-data class does not build against the project's current status and type enums. This part of it still asks whether a quest is "ongoing", whether the new aging mode is "standard", and whether a character is a "villager". The other parts of the same class, and the mailbox overlay, now ask for active quests, normal aging and human characters. The goal is for this file to compile again and say the same thing the rest of the codebase says. Changing aging mode should still rescale ages for the same characters, and the quest check should find the same quests.

This part of GameData does two things that rely on enums. One is a loop over Quests that looks for an open quest with BaseId 8, using QuestStatus.ONGOING. The other is the aging-mode switch. It compares the new mode against AgingMode.STANDARD and AgingMode.OFF. For each character whose Type is CharacterType.Villager and who has no Witch, Ghost or Rickett tag, it multiplies or divides the Age stat, and DeathAge where present, by 2 or by 4, depending on the old and new modes. The arithmetic is fine. The names are the trouble. Other partial files of GameData and MailboxOverlay now test c.Type == AnimalType.HUMAN and compare quest status against QuestStatus.ACTIVE. They also pull in the ScriptableObjects namespace or static imports such as StartingQuests. This file still uses the old vocabulary, so it probably fails to compile once the rest moves over.

The fix is to bring the names in line and nothing more. CharacterType.Villager becomes AnimalType.HUMAN in every branch of the aging switch. There are six near-identical loops, and all of them need the same edit, or one transition will quietly stop scaling ages. AgingMode.STANDARD becomes AgingMode.NORMAL, and QuestStatus.ONGOING becomes QuestStatus.ACTIVE. I also add a using for ScriptableObjects, since the sibling partial file imports it next to the static imports, and the enums may resolve from there. I still need to confirm which namespace each type actually lives in before relying on that.

I could instead add aliases in the enum definitions, such as a Villager member equal to HUMAN or a STANDARD member for NORMAL. The rest of the class has clearly settled on one set of names, though. Aliases would leave two spellings for the same state, and serialized values or switch statements elsewhere could treat them differently. Renaming here keeps one vocabulary across the class.

The semantic mapping is the part that needs care. "Ongoing" and "active" both describe a quest that is in progress and not yet passed, cancelled or failed, so the BaseId 8 check should match the same quests as before. The other partial files mapped several older statuses onto ACTIVE, so that reading looks consistent with them. For characters, "villager" meant the human residents, which is what AnimalType.HUMAN selects. The Witch, Ghost and Rickett tag exclusions stay in place, so those characters are still not rescaled. OFF is still grouped with the normal mode as a target, so switching to OFF from SLOW or FAST still undoes the scaling the same way.

Because the aging loops are copies of one another, I need to check every branch after renaming and make sure none still names the old enum. It is also worth a broader search across the other GameData partial files and the rest of the project for any remaining CharacterType, ONGOING or STANDARD references, since the build will not succeed until all of them are gone.

A test should set up humans, a witch-tagged character and a non-human. It should then move through each aging transition and check the exact results: ages doubled, halved or scaled by four as each branch specifies, DeathAge scaled alongside Age, and the excluded and non-human characters left untouched. A second test should put a BaseId 8 quest in ACTIVE status and confirm the quest branch picks it up, and that the same quest in another status does not.